The story areas have no Minerva encounter yet. Today only Sleeping Beauty and The Slumbering Beast can be entered and played from the map. Entering the Minerva area should work the same way. Ceres speaks to the player and mission 14 opens. Bringing Minerva's part on board and scanning Glaucus should advance the encounter's steps and the mission text. Getting Glaucus to the player's ship should complete the mission without failing it. Without this, the Minerva story step cannot be reached or tested, and its scripts throw errors on unwired fields.

Right now the story-area switch hands back a Thing table only for "SleepingBeautyArea" and "TheSlumberingBeastArea". StoryScripts lists only those two encounters with their script names, and the wiring switch calls only WireSleepingBeauty-style setup and WireSlumbering. A scene named "MinervaArea" therefore gets no things and no scripts. The Minerva encounter object keeps none of its components, and nothing fills MinervaEncounterScript's references. The new area needs an entry in each of the three places. Its row in StoryScripts holds "SendTriggerValOnProximity" and "MinervaEncounterScript" under "Encounters/Minerva".

What is new about Minerva is that the encounter drives four separate Ceres dialogs. MinervaEncounterScript opens each one by a trigger number (DialogFirstTriggerNumber, MinervaOnBoardTrigger, AfterScanningGlaucusTrigger, and one for the codes). Sleeping Beauty and Slumbering don't need this. I could set up each dialog inline in WireMinerva, but the four would be identical apart from path and ID. So I'm adding a small StoryDialog(path, id) helper next to the existing trigger helper. It finds the object and gives the DialogTreeScript a single line and a single response. Every other array (skill links, money links, trigger links, index) gets an explicit empty array, except responseLink, which gets one empty slot, so the dialog code never walks a null array. It also sets the DialogTreeTrigger's DialogID, makes it TriggerOnCommand, and empties its mission-linked bool arrays. The line text itself comes from the scene files by the object's name, so the helper leaves DialogString as one empty slot. It returns the node so the caller can take its transform.

Some edge cases. The same-name objects must already exist under DialogManager with both components, which the Minerva Thing table provides. If the encounter's EventBool has fewer than three entries, it has to be grown to three, because the encounter has three steps. I'm disabling SendTriggerValOnProximity so that only explicit triggers advance the story. Minerva also needs a mission entry (14), a map body, and a place in the scene list. It needs Glaucus built as a frigate near the wreck, plus the Ceres prefab.

The test should enter Minerva and let frames run. It should check that the mission is active and that Ceres's first line is on screen. Then it sends trigger values 1568 and 12320 and expects EventBool to read true, true, false and the mission text to read "Find Minerva.\n\nBring her aboard.\n\nScan Glaucus.". Finally it sends 1500 and checks that the mission is completed and not failed. It should also confirm that no errors were logged from the dialog, encounter, mission, or Ceres scripts.